When shop-drawing page frames (tagged with a member type and name, such as beam D1 and beam D2) are packed onto A2 sheets with DTRKM, the sheet titles do not name the members the way the frame tags describe them. Frames too large to share an A2 should each get their own sheet, numbered in sequence, and each sheet should carry a title such as "CHI TIẾT DẦM D2" built from the frame's type and member name. This keeps the title blocks and sheet index meaningful for the structural detail set.

Today SheetShop.Infos numbers each packed sheet from the prefix and start index and then sets its title with SheetPacker.TitleOf(s) on the sheet's own boxes. For shop page frames, a box's Group holds the member type and its Title holds the member name. TitleOf probably builds the title from the group alone, so the member name never reaches the title. The tag format, with type and name as its last fields, already carries everything needed, so the fix belongs where the title is built.

I want to leave TitleOf and the sheet's real boxes alone. TitleOf is probably used elsewhere in the packing path, and other code may read Group. So in Infos I pass TitleOf a throwaway Sheet whose boxes copy Title and Plan and set Group to the group, a bar, and the title. Boxes with an empty group stay empty, so untagged boxes should produce the same title as before. I will extend the doc comment on Infos to explain that the frame's group is the member type and its name is the member name.

The test draws two 10 × 6 m frames on the page-frame layer, tagged at scale 25 as DẦM D1 and DẦM D2, each with a line inside. At 1:25 each frame is 400 × 240 mm. Placed side by side or stacked, two of them overflow the A2 area inside the border and above the title block, so the packer must give each frame its own sheet. I run DTRKM on A2 and check that the sheets are SD-KC-00, SD-KC-01 and SD-KC-02, with the first probably being the cover or index. I also check that some title-block insert carries SD-KC-02 and "CHI TIẾT DẦM D2" in its SheetCmds.SetApp data.